Post-alignment processing fails when some entries in the set collection have no reference genome path. Sets without a reference should be passed over, so the remaining sets can still be processed and the analysis finishes instead of failing.

Two loops walk every entry in postAlignmentSets. The first re-reads the sequence list for each set from GenomeSize.xml, which must be found through the set's ReferencePath. The second, when _retainTempFiles is true, renames FinalBamPath to a ".orig" file ahead of realignment. Neither loop checks whether a set has a reference. A set whose ReferencePath is null probably never produced anything to process, so the first loop likely hits a null or a missing file, and the second loop may try to move a BAM that does not exist.

The fix is a null check on ReferencePath at the top of each loop that skips the set. I would rather keep this guard local than strip such sets out of the dictionary, because other code may still want to see them, which needs a look. A test should run a mix of sets, some with and some without a reference, with _retainTempFiles both on and off. It should check that only sets with a reference get processed and renamed, and that no exception is thrown.